The experience viewer can't find its scripts when it runs inside Outlook. The script paths are relative, so they get resolved against the process's working folder. In Outlook that is Outlook's own folder, not the add-in's install folder. Reading the script fails there, and the embedded browser never gets its scripts. The viewer should load its scripts from the add-in's folder no matter what the working directory is.

Right now `WebBrowserHelper.InjectScript` hands its `path` straight to `File.ReadAllText`. The header comment already admits the problem: the script path constants are relative, so they resolve against the current directory and not `AssemblyDirectory`. That works in a dev or test run launched from the output folder. It breaks in Outlook, where the current directory belongs to Outlook. The fix is to combine `AssemblyDirectory` with the path before reading it, and to update the header comment to match. I considered two alternatives. Making each constant absolute would spread the logic across several places. Changing the process's current directory would affect the host process. Resolving the path at the single read site is the narrowest fix. If a caller ever passes an absolute path, `Path.Combine` returns it unchanged, so that case still works.

The test needs to pin down that the read is independent of the working folder. It should set `Environment.CurrentDirectory` to the temp folder, restore it in a finally block, and call `InjectScript` with `LannoliaJSPath` and no browser. With no browser, the read should succeed, and the next step, touching `webView.CoreWebView2` on a null webView, should throw `NullReferenceException`. Before the fix, the relative read would probably throw a file-not-found exception instead, so asserting the exact exception type distinguishes the two outcomes. This depends on the script file being copied to the test output folder, which still needs a check.